The shell list, tree and open/save dialog controls in our interop layer are hard to use from .NET. Their wrapper classes expose methods and events but none of the control's properties. Today a caller cannot read the dialog's `FileName`, set its `Filter` or `InitialDir`, switch the list's view style, or get at the tree's nodes through the class itself. The only route is casting to the underlying interface or using late binding. Please make these properties available directly on the classes, with the same names and types the controls publish, so normal strongly-typed code and designers work.

Right now the three wrapper classes in this file are `ComImport` coclasses with `ClassInterface(ClassInterfaceType.None)`. Each carries its GUID, its `ComSourceInterfaces` event source and a long run of `virtual extern event` declarations. The list class ends at `OnAfterCheck`, the open/save dialog at `OnHelp`, and the tree at `OnAfterCheck`. None of them declares a property. Anything like the dialog's file name, the list's folder or the tree's selected node can only be reached by casting to the COM interface or by going through `IDispatch`. That loses IntelliSense and type checking and is awkward in designer-generated code.

In the same pass, the interfaces behind these controls are gaining their property declarations. The open/save dialog interface gets `FileName`, `Filter`, `FilterIndex`, the form geometry properties, all the option flags, `hWnd` and the rest. The combo and folder-browse interfaces and the folder-browse class get theirs too. Once an interface a coclass implements carries those members, the class has to provide matching `virtual extern` members or the type will not compile. So the classes here have to follow the interfaces exactly: same names, same types, same accessors, same DispIds. For the list and tree I still need to confirm that their interfaces receive the same sets. I expect so, but I'll check before relying on it.

I'll declare each property as `public virtual extern` with a `DispIdAttribute`, matching the style already used for the events, rather than writing forwarding wrappers around a cast. Forwarding code would need a real body, which a `ComImport` class cannot have, and it would add a second place to keep in sync. Plain extern declarations let the runtime route calls to the COM object. The DispIds are copied from the interface declarations, not renumbered, because dispatch resolves by id. For example, `DefaultExt` is 3 while `FileName` is 5, and the order of declaration is irrelevant to that.

There are a few details to get right. Some ids are the standard negative ones: `hWnd` is -515 and `FormFont` is -512, typed as `stdole.StdFont`, which depends on the stdole reference the combo interface already uses. The dialog class is marked `DefaultMember("_ObjectDefault")`, so `_ObjectDefault` has to appear at DispId 0. Several properties are read-only and must stay getter-only to match the interface: `FileTitle`, `ExtensionDifferent`, `Executing`, `hWnd` and `_ObjectDefault` on the dialog, `Items`, `Folder` and `Selected` on the list, and `Nodes` and `SelectedNode` on the tree. A setter that the interface lacks would break the match. Property types that refer to other wrappers need the full namespace, such as the tree's `ShList` of type `DorraFenShList` and the list's `ViewStyle` of type `TPTxViewStyle`. The `DorraFenShList` reference probably points back at the list class in this file, so those two must stay consistent.

The list and tree each declare `Checkboxes` and `AutoFill` under different DispIds: 15 and 6 on the list, 6 and 5 on the tree. Each id has to come from its own control, not be copied across. The list's `AutoFill` and the tree's `Checkboxes` both sit at 6 in their respective classes, which is fine because the id spaces are separate.

A test should load each class type by reflection and assert a few things. Every property exists with the expected type, with a setter only where one is expected, and carries the expected DispId. That pins the ids and read-only shape against drift from the interfaces. Where a registered control is available, a round trip is worth adding: set `Filter`, `InitialDir` and `FileName` on a dialog instance and read them back, and check that `Nodes` on a tree and `Items` on a list return non-null collections.